When a TbtransaksilainComparer (and the other generated entity comparers) is built with no column, it silently sorts by whatever column the enum's default value happens to name. That should be explicit, so that sorting by Idtransaksi holds even if the column enum's ordering or values change.

Today the parameterless TbtransaksilainComparer constructor has an empty body. The whichComparison field is never assigned, so it keeps the zero value of TbtransaksilainColumn. The comment on the field says this is the first column. That only holds if Idtransaksi is the enum's zero member. It is fragile: reordering the enum or giving its members explicit values would quietly change the default sort, and nothing in the comparer would show it. I'll assign TbtransaksilainColumn.Idtransaksi in the constructor and reword the field's summary to say it is set to the first column. I prefer that to keeping the implicit default and relying on enum ordering.

The same pattern appears across the sibling comparers, such as TbAkSaldoNormal, TbKota and TbTravel, so each gets its own explicit first column. Comments that talk about the "enum's default" also need updating. The constructor that takes a column is unchanged. A test should check that a parameterless comparer orders records the same way as one built with Idtransaksi.